The synchronous wrappers that run async work on a temporary synchronization context leave that temporary context installed on the calling thread whenever the posted work throws. Later code on that thread then runs under a dead context. Whatever happens, the caller's original context should be put back.

Both RunSync overloads save the current SynchronizationContext into oldContext, install synch, post the task, and block in synch.BeginMessageLoop(). The comment says the loop ends when the posted work finishes or throws. The restore call sits on the next line, so it only runs when the loop returns normally. If the work faults and the exception escapes BeginMessageLoop, the thread keeps synch as its current context. Anything the caller awaits afterwards would post to a loop that is no longer pumping.

I will wrap the loop call in try/finally in both the void and the generic RunSync and restore oldContext in the finally. That fixes it in one spot per method without changing how the exception reaches the caller. In the generic version, return ret stays after the block, so a normal run still returns the value. A test should make the task throw, catch the exception, and check that SynchronizationContext.Current equals the context that was there before the call.